Editing an inventory record for an agent currently misbehaves when the warehouse, article or date is changed. The save request is addressed using the edited values, so the server looks for a record under the new key. It fails, or it overwrites a different record, instead of updating the one that was opened. Saving should always update the record that was loaded, even if its key fields were edited. Separately, the article description shown for the loaded record should read as the plain description, and it belongs on the record being edited.

Today, in edit mode, the page copies the loaded ExistingRK into a separate SelectedRK with MapHelper.CopyPropertiesTo, and the user edits that copy. On save, the PUT URL is built from SelectedRK.IDMagazzino, SelectedRK.IDArticolo and SelectedRK.Data formatted as yyyy-MM-dd. The existing comment already admits that editing any of those fields changes which record the PUT targets. The route key and the body therefore describe the same, possibly edited, identity, and once a key field is edited the original row cannot be found by it. Separately, the description is written onto ExistingRK, and only after the copy has been made. It holds "ID|Descrizione", and SelectedRK never receives it. That probably explains why the error message, which uses SelectedRK.DescrizioneArticolo, lacks it.

I plan to capture the key path once, at the moment fAddRecord is set to false, in the same "warehouse/article/yyyy-MM-dd" form, and keep it in a private field. The PUT will use that stored path while still sending the edited SelectedRK as the body. I considered a second copy of the entity or three separate fields. One preformatted string is simpler and keeps the date formatting identical to how the load matched array_param[3]. I will also set the description on SelectedRK, using only thisarticolo.Descrizione. When the article lookup misses, the fallback new Articolo() probably leaves that empty.

Whether the server endpoint actually accepts a body whose key differs from the route still needs a look. If it rejects a mismatch, moving a record needs server work too. The new field stays empty in add mode, which is fine as long as the update branch only runs when fAddRecord is false. That is worth confirming. A test should edit the date, or the article, of a loaded record and assert that the PUT path still carries the original three keys while the body carries the new ones.